The ToServices86 extension methods on DataRightsConverter have their types backwards. They claim to take a Services86 DataRights and return a CRM.Services one, but the conversion actually builds a Services86 object. Callers holding CRM.Services data therefore cannot convert it for the Services86 agent. The single and array overloads should both go from CRM.Services to Services86.

Today both ToServices86 overloads declare ZenreTix.Services86.DataRights (or the array form) as the extended parameter and ZenreTix.CRM.Services.DataRights as the return type. The body of the single overload does the opposite. It returns null for a null source, then builds a ZenreTix.Services86.DataRights tmp and returns it. So the declared return type does not match what the method produces. The method also hangs off the wrong source type, and callers with CRM.Services objects cannot find it. The cause is a swap in the signatures only. The mapping logic already points the right way, so I swap the two types in both signatures and leave the bodies alone.

Sibling converters have the same inverted signatures, including DataRight, Person, PhoneListItem, PhoneListPreferences, MailMergeTask and MailMergeSettings, and they need the same swap. Callers that relied on the old direction still need a look. A test should pass a CRM.Services.DataRights and get back a Services86.DataRights with the fields carried over, and check that null gives null. For the array overload it should probably also confirm that length and order are kept and null elements stay null.